The private helper that reads app settings is named as though it returns folder paths. It is actually a generic setting lookup, and it already serves a value that is an instrument method template, not a folder. The name misleads readers about what the helper returns. It should say plainly that it reads a raw app setting and keep returning null for absent keys.

The helper GetFolderPath just returns ConfigurationManager.AppSettings for the given name. Its summary already says it returns the raw setting, so callers get null when the key is absent. The only caller here is GetCombinedTemplateInstrumentMethod, and what it reads is a template instrument method, not a folder. The name promises path semantics that the body never provides, such as normalisation or existence checks. I'm renaming it to describe what it does, which is read an app setting, and updating that caller to match.

I considered adding path handling so the old name would be accurate, but nothing here needs it, and it would change the null-on-missing behaviour the comment documents. Since the helper is private, the rename stays inside this class. Behaviour does not change, so existing tests cover it. If I add a test, it should confirm that the combined-template getter returns the configured value when the key is present and null when it is missing.